In BaseManagersPool, the local variable holding the manager currently assigned to a floor is named critemManager, and the name is unclear. It should get a name that says what it holds so the employ and cancel-employ logic is easier to read and maintain. Behaviour must not change.

In the method that swaps in a chosen manager, and in CancelEmploy, the code calls FindCurManager(floor) and stores the result in a local named critemManager. If that result is non-null, it clears isUsing and adds the manager back to noWorkList. In CancelEmploy a null result returns early. The name critemManager is unclear and does not match FindCurManager, which returns the floor's current manager. Renaming it to curManager makes the value's meaning obvious and matches the lookup's naming.

This is only a local rename, so the logic stays exactly as it is. The null check, the isUsing flag, the add to noWorkList, and the CancelSkill call that comes first are all untouched. Because the variable is local, no callers are affected, though the same name probably also appears elsewhere in the project and is worth a look. There is no new behaviour to test. Existing tests for employing and cancelling should pass unchanged.